Icon file names, the no-thumbnail placeholder and the 5000 ms service timeout are hardcoded as literals in several places. These include the favourite heart icons in the video thumb view model and the toolbar, and the HTTP timeouts in the settings and live-cam calls. Reskinning the soundboard means hunting down every copy. These values should be defined once in the shared settings so a reskin changes them in one place. There is also leftover naming that makes the code harder to read, and it should be cleaned up.

Today `VideoThumbViewModel.IsFavorited`'s setter picks between "fullhearticon.png"/"emptyhearticon.png" for the list heart and "fullhearticondetail.png"/"emptyhearticondetail.png" for the detail heart. It writes both into `FavoriteImageSource` and `FavoriteImageSourceDetail` and raises change notifications for both. The same empty-heart name is repeated as a toolbar icon on a page. The placeholder "nothumbnail.png" is hardcoded in a helper, and the 5000 ms HTTP timeout is repeated in the settings and live-cam service calls. A reskin would have to find all of these. I'm moving them into constants on `Settings`, which already serves as the shared configuration point. I'm not adding a new resource class, and I'm not passing names in through constructors. The setter keeps the same structure and just reads from `Settings`, so the two hearts still follow one flag.

While in the constructor I'm renaming the `button` parameter to `videoThumb`. It is a `VideoThumbModel`, and the old name is probably left over from the soundboard button code. I'm renaming the lambda parameter in the "FavoriteTapped" subscription the same way. Behaviour doesn't change. `IsFavorited` still comes from `DataContainer.IsVideoFavorited(this.Id)`, not from the model. I'm also simplifying the `ViewCount` increment in `VideoWatched`. It still throws if no video has the id, as the comment there says. A test should check that toggling `IsFavorited` yields exactly the constants' values for both image properties. Other literal uses of these file names probably exist in XAML or elsewhere and still need a look.